In GameConfig, the code that builds the WebSocket and HTTP addresses from a region uses meaningless local names like text and text2. That makes the address logic hard to read and review. The names should say what the values hold, and the behaviour must stay exactly the same.

In both URL builders, the websocket one and GetHttpUrl, the region is run through ParseRegion into a local called text. A scheme prefix plus that code goes into text2. When the code is "eu", "tt" is appended, and the result ends with the ".skidstorm.game.example:80" suffix. The logic is simple, but text and text2 hide which value is the region code and which is the URL under construction. I will rename them to regionCode and url in both methods so the two builders read the same way.

I am not pulling the duplicated eu suffix logic into a shared helper. That would change structure, not just readability, and the two methods differ in their prefixes ("ws://" with a trailing "ws", versus "http://"). The hostname override branch above stays as it is. Since this is a pure rename, a test only needs to pin down that, for "eu" and for another region, each method returns the same string as before.